When a doctor marks blood pressure for the right-panel vitals under the systolic code only, the panel does not get the diastolic value or its panic limits, so it cannot show the full "systolic / diastolic mm Hg" reading or colour it red when the diastolic is out of range. It should. Doctors who mark blood pressure under both the systolic and diastolic codes should see the same single reading, and the panel must not break.

For each marked vital, the code sets a row's Status to a comma-separated list of the columns it needs. OPN_SBP lists only SBP and its two panic limits, while DBP and its limits belong to OPN_DBP. Those names probably end up in VitalsnameArr, which is passed to DefaultView.ToTable to build CustomDt. So if a doctor marks only OPN_SBP, CustomDt has no DBP columns, and the blood-pressure display, which pairs the two values, has nothing to read for the diastolic side. The simplest fix is to make OPN_SBP's Status also carry DBP, DBP_PANIC_MIN and DBP_PANIC_MAX, since blood pressure is one reading. I would rather do that than teach the rendering code to look up DBP separately.

The edge case is a doctor who marks both OPN_SBP and OPN_DBP. VitalsnameArr then holds the DBP columns twice, and ToTable probably rejects duplicate column names. So I pass VitalsnameArr.Distinct().ToArray() and each column appears once. The test needs SBP and DBP panic limits in vital_panic_limits. It should mark only OPN_SBP and store a reading with the diastolic above its panic max. It should check that the pressure line shows both values in red, that unmarked weight stays hidden, and that adding OPN_DBP still produces the same line.